The reference export in the environment copy menu has fallen out of step with the Core: the overwrite rule and the export outcomes it switches on now have different names and a different set of cases. Until the menu follows, the app does not build. The user must still see the same messages as before: a count of references written, "no variables yet", the sanitized problem when an entry is refused, the vault refusal when a file is in the way, and the generic "could not be written" message.

The menu first checks `VaultOverwriteRule.Check(vault.Path, file)` against `VaultOverwrite.Allowed` and returns the vault refusal text when they differ. It then runs `EnvReferenceExport.Run` and maps `Wrote`, `Empty`/`Gone`, `NoName` and `AlreadyExists` to messages. The Core's enums have changed. The no-conflict value of the overwrite check is now `None`. The export outcomes are now `Written`, `NoProject`, `NoProfile`, `Refused` and `Unwritable`, and there is no dedicated already-exists case. I am re-mapping the names instead of adding an adapter layer, because the menu is the only consumer here and the meanings line up one for one. The one exception is the existing-file refusal.

Without `AlreadyExists`, I recover that case from `Unwritable` with a guard: when `replace` is false and `System.IO.File.Exists(file)`, the menu returns the shared refusal message. Every other `Unwritable` falls through to the generic message with `export.Problem`. That message says the file "is a vault", though, so I need to check whether an ordinary existing file reaching this arm gets misleading wording. The `written` flag now keys on `Written`, and the "Only Wrote counts" and "`Gone`" comments name the old values, so they need rewording as well. The paste preview row is being re-mapped to the renamed paste and write changes at the same time. Other call sites of these enums probably need the same pass.

Tests should pin down the following. The singular and plural reference counts for `Written`. Both `NoProject` and `NoProfile` giving the "no variables yet" text. A `Refused` problem with a trailing period not doubling the stop. An `Unwritable` result on an existing file with `replace` off returning the refusal, while the same result with `replace` on, or on a missing file, returns the generic message. Finally, `written` should be true only for `Written`.